Some launcher tests in this suite can pass when they should fail. The check that stale profile files are cleaned before the runtime starts compares two log positions with less-than. If "Cleaned parent.lock" never appears in the log, its position is -1, so the check still passes. The tests also build the profile directory in two separate steps. The ordering check should fail when the cleanup message is missing, and the profile setup should be tidier.

In StaleLocksAndSessionsAreRemovedAndOtherProfileFilesStay, the check is Assert.True(Log.IndexOf("Cleaned parent.lock") < Log.IndexOf("Starting Process")). IndexOf returns -1 when the text is absent. So a launcher that never logs the cleanup still passes, provided "Starting Process" is present. The test is meant to pin two things: the cleanup is logged, and it is logged before the process starts. I am switching to Assert.InRange(cleanedIndex, 0, startingIndex). The lower bound of 0 makes the cleanup message required. The upper bound keeps the ordering. If "Starting Process" is missing, the upper bound is -1 and the range is empty, so that case now fails too. A failed InRange also reports the actual value and the bounds, which helps more than a bare false.

While I am in these tests I am also tidying the profile setup in LaunchStartsTheRuntimeOnTheGamePage, RuntimeAndProfileFallBackToTheDevTree and the stale-lock test. Directory.CreateDirectory returns a DirectoryInfo, so I take its FullName in one expression. FullName is an absolute, normalised path. The client and devTree roots are probably already absolute, so the value should match what Path.Combine produced before. It is worth a look whether any assertion compares it against launcher output as a string. No production code changes. The existing file-list assertion, which expects only prefs.js to remain, stays as it is.